The CrossArena5V5 face mediators, including the help face, depend on blanket namespace imports (EService, ALDAREX and others). These make it hard to tell where GameDataMgr and FaceCenter come from, and they risk name clashes. The files should resolve these types unambiguously while behaving exactly as before.

Right now CrossArena5V5HelpFaceMdt pulls in EService and ALDAREX with using directives. OnInit then reads GameDataMgr.crossArena5V5Data, and OnCloseClick calls FaceCenter.CloseCrossArena5V5HelpFace with no qualification. The other CrossArena5V5 mediators have the same blanket imports, and some also carry stale or invalid ones. For example, ABLoadOperation is imported as if it were a namespace, but it needs a `using static` of Ixlarel.Asset.ABLoadOperation. I want every file to name its dependencies explicitly.

I could keep `using ALDAREX` and only delete EService, but that leaves names ambiguous if another imported namespace exposes a GameDataMgr or FaceCenter. Qualifying the few call sites as ALDAREX.GameDataMgr and ALDAREX.FaceCenter is cheap, because each file has only a handful. In this file I also remove the EService import. I should check that nothing else in the file relies on either namespace. The UI and System.Collections.Generic imports stay. Runtime behaviour does not change, so the real test is that the project compiles. After that, a quick smoke test should confirm the help face opens, loads its data and closes.